The SharePoint deployment code for each version (2007, 2010, 2013, 2016, 2019) pulls the GUID out of embedded field-template and list-field markers using a bare literal 36 for its length. The length should be named once and used everywhere, so the intent is clear and the copies stay in step.

In the 2007 handler, when the manifest XML has a field-template marker ahead of any list-field marker, the code takes 36 characters right after the marker as the GUID (`newGuid`). Otherwise it takes 36 characters after the list-field marker. The 2010, 2013, 2016 and 2019 handlers repeat the same pattern under different variable names, each with its own hard-coded 36. That number is the length of a hyphenated GUID string, but nothing at the call sites says so. It is duplicated across five versions and ten call sites, which invites drift.

I'll replace each 36 with a single `GuidStringLength` constant and leave the index arithmetic and branch conditions as they are. Where the constant lives, whether it is shared or declared per class, still needs a look so that every version's file resolves it. It must equal 36, or extraction breaks. A test should feed each handler XML with both marker kinds and check that the extracted GUID is identical to what the code produces now.